The list and array marshaling helpers compare VariantArg.Kind against bare integers. The code uses 0 for a direct object handle, 2 for a Python list and 3 for a Python sequence. The numbers carry no meaning on their own, so every site needs a comment to explain them. A wrong digit would compile without complaint. The same checks are repeated in many generated helper classes, so they are easy to get inconsistent. Every check should read by name (object, Python list, Python sequence), with exactly the same behaviour as today.

Today each helper tests `(*srcPtr).Kind` or `(*arg).Kind` against numeric literals. In the in-place concatenation and slice-assignment paths, Kind 0 means the GCHandle's Target is the source itself. Any other kind means the target is an `Aspose.PyGC.WrpValueTypes.ISiApiStruct` wrapper whose own `Target` is the real value. In `ToProtoList`, kind 0 returns the existing list through `GenericMarshaler.ToObjInstance`. Kind 2 calls `CreateListFromPyList`, kind 3 calls `CreateListFromPySequence`, and anything else falls through to the code below. The comments next to these checks exist only to decode the numbers, which shows the literals are not self-explanatory.

I plan to use named `VariantKind` members everywhere: `Object` for 0, `PyList` for 2, `PySequence` for 3. Comparing `Kind` against them directly implies `Kind` is typed as that enum, or at least converts implicitly. Both the field type and the member values still need a look so that every comparison resolves to the same value as before. Another option would be to leave the literals and add more comments. That keeps the fragility, so I prefer the names. I also leave the code's existing mix of `== 0` and `!= 0` forms as it is, changing only the operand. Inverting any ternary would be an unneeded risk.

The edge cases are about keeping behaviour identical. A kind of 1, or any value not handled, must still take the same path as before. In the source-object extraction that means the struct-wrapper branch. In `ToProtoList` it means dropping past the three checks. Nothing else in the logic changes. That includes the self-append doubling through `InplaceRepeat` and the self-slice reverse-or-rewrite behaviour.

The same pattern recurs in the other generated helpers: the array variants for `Point2D`, `CadEntityBase` and `CadBaseObject`, the `StlShape` list, and more. They all have to move together so the codebase uses one convention. The comments that still say "Kind 0" may be worth rewording later, but they stay accurate. For tests, I want one case per conversion: a managed list passed as an object, a Python list, and a Python sequence, each checked through `ToProtoList`. I also want a case where `x += x` doubles the list, a self-slice assignment with a negative step reversing the list, and struct-wrapped sources unwrapping correctly.